Several documents the storage still loads and saves, such as the artifact, task-log and built-in repository storage settings and older configuration documents, have no entry in the model restriction map. Every stored model should have a deliberate restriction, and the restriction definitions should carry no stale imports.

This file's restriction definitions import Octopus.Core.Documents.NuGet, Octopus.Core.RelationalStorage.SqlExtensions.Packages and CalvaDor.Extensibility.Extensions.Mappings.Restrictions. The sibling definition file imports the same three. As I fill the gaps in the restriction map, new definitions in this namespace will refer to NuGet model types such as BuiltInRepositoryConfiguration from Octopus.Core.Model.NuGet. Leaving the Documents.NuGet import in place risks an ambiguous type name if both namespaces define similar types, and that still needs checking. Either way, the three imports look unused here, so I drop them from both files rather than alias types at each use.

The body of this file stays untouched. A build is the first check: it should still compile, which shows the removed namespaces were not needed. A coverage test should then confirm that every stored model, including the storage configuration documents and the older configuration documents, resolves to a restriction definition or is explicitly marked as not restrictable.